The login cookie gets the wrong domain in some cases. When the site runs on a non-default port, the port ends up in the cookie domain. When the host is a bare domain such as "example.com", the code strips off the real domain and leaves only the top-level part, so the browser rejects the cookie and the user cannot stay logged in. The cookie domain should always be a valid parent domain of the current host.

Both cookie-writing methods build the cookie domain the same way. They take Request.Url.Authority and drop everything up to and including the first dot. Authority carries the port when it is not the default, so on a dev or staging port the result looks like "domain.com:8080", which is not a valid cookie domain. The dot stripping also runs on every host. For a two-label host like "example.com" it leaves only "com", and the browser will not accept that. For "www.example.com" it gives "example.com", which is the intent: share the cookie across subdomains.

I'll switch to Url.Host, which never carries the port. I'll strip the first label only when the host has at least two dots, which I check by comparing IndexOf('.') with LastIndexOf('.'). With no dot, as for "localhost", both calls return -1, so the host is used as is. With one dot the indexes match and the host is kept whole.

This is still a simple heuristic. For multi-part suffixes it can give something like "co.uk". For an IPv4 host such as an address with three dots, it would strip the first octet, so that edge still needs a look. Both methods, with and without the expires value, get the same fix.

Tests should cover:
- "localhost" stays "localhost"
- "example.com" stays "example.com"
- "www.example.com" becomes "example.com"
- a host with a non-default port yields no port in the domain